After a standard analysis that uses a private index, opening the recorded result should show the volume capacity ribbon as a visible button whose label reads "Volume capacity · " followed by the volume details. Today that ribbon's content is only a plain string, "Volume capacity", so there is no text element to find or restyle. Users need those volume details beside the recorded tree.

Right now `_volumeCapacityRibbon` is created hidden, with its `Content` set to the plain string "Volume capacity". I want the label to be a real `TextBlock`, the way `_indexedSortHeaders` already pairs each `Button` with its own `TextBlock` label. With a `TextBlock` the text can be changed in place, and trimming or wrapping can probably be applied. A UI test can also match the label by its `Text` instead of comparing `Content` to a string. Changing the initial value alone is not enough. Any code that later assigns a string to `_volumeCapacityRibbon.Content`, or compares it to one, still needs a look, so that it updates the inner `TextBlock.Text` instead. Otherwise the `TextBlock` is quietly replaced by a string again.

The test should drive the whole path. It ticks "Use a private index for standard analysis", clicks "Start analysis" and then "Open recorded result". It waits for the "tree (recorded)" tab to be selected. Then it checks that there is a visible button whose `TextBlock` text starts with "Volume capacity · ". That confirms both that the ribbon is shown for a recorded result and that its content stays a `TextBlock` after it has been filled in.